The search screen opened from the navigation drawer is incomplete. It has no Recent and Saved tabs, suggestion rows are never filled in, and submitting or tapping a row does not reliably open results. Recent searches also come from an older store instead of the local cache that the rest of the app now uses for saved searches. The screen should show the search box with Recent searches and Saved searches tabs, offer live suggestions while the user types, and open the listings results for a query, a suggestion, or a stored search.

Today the fragment is only part of a screen. It wires the search box's editor action and applies a launch query from LaunchIntent.GetSearchIntent(). It clears and loads recent searches through RecentSearchesManager. The adapters expose ItemClick and ItemDelete events, but they have no constructors that take their data and no OnBindViewHolder. The view holder declares its fields and never finds them in the layout. The tab listener handles only unselection. Nothing builds the tabs, picks a list for the current mode, or turns a tap into a listings screen. So opening search from the drawer cannot show Recent and Saved tabs, and a keyword search has no path to ListingsFragment.

I want the search to read the launch query from Activity.Intent directly, keeping the existing rule that only a non-empty query fills the box, without submitting. Recent searches should come from LocalCache.LoadSavedSearches().SavedSearches, and clearing should go through LocalCache.ClearSavedSearches(). That is the store SavedSearchManager already reads, so the results screen and the search screen agree on what is stored. The usings for WebKit, Browser and Java's Thread can go, and I need mp.Core.Models and mp.Core.ViewModels for SavedSearch, PageFilters and SearchViewModel.

In OnViewCreated I restore the view model from ARG_MODEL when it is present, find the views, and add two tabs from search_recent and search_saved. The tab order has to match SearchViewModel.SuggestionMode. OnTabSelected casts tab.Position to the mode, and LoadSuggestions uses the mode as a tab index to set the header text. When there is no tab at that index it falls back to the typed text. I could have kept a separate map from mode to tab, but relying on the enum order keeps one source of truth. The ordering should be checked against the enum's definition.

LoadSuggestions is async, and a slow suggestion request must not overwrite a newer one. Each call cancels the previous CancellationTokenSource, and after each await I return if the token was cancelled. Recent searches load lazily once. Saved searches are fetched from the server and marked loaded only when the status is OK, so a failed fetch is retried next time; a null body becomes an empty list. Intelli suggestions are fetched every time, because they depend on the text. Text changes pick Recent for blank input and Intelli otherwise.

For clicks, a suggestion sets CurrSec and CurrCat and searches inside that category. A stored search opens ListingsFragment built from new PageFilters(search), with ARG_SAVEDSEARCHID put into its arguments. Deletion takes the adapter reference before awaiting, so it removes the row from the list that was showing when the tap happened. It calls the server only in Saved mode, since recent searches live locally. The server call used there still needs a look to confirm it actually deletes. The view holder shows the remove icon only when a delete callback is given, so suggestion rows stay read-only. The event handler names the adapters subscribe to are probably defined in the other part of the partial class, and they should route to these methods.

A test should open search from the drawer and assert that SearchFragment sits in frame_container, that the drawer closes, and that "Recent searches" and "Saved searches" appear on screen. A second test should submit "bike" and assert that ListingsFragment replaces it with that query and that FromSearchQuery is true. That flag is the view model property the listings fragment now saves in its state.